The MQTT simulator clients are written against the older MQTTnet API. We want to move them to MQTTnet 5. Right now they reference the client namespace, the factory type, the TLS parameter builder and the payload segment, and none of these exist in that form in version 5. The simulators should connect, use TLS and handle received messages as they do today, with the same certificate choices and the same validation callback. There is also a fault in the empty-payload guard: it never fires, so empty messages reach the device handler. An empty incoming payload should be logged and dropped.

Today this client creates its IMqttClient through MQTTnet.MqttFactory and imports MQTTnet.Client. For TLS it calls builder.WithTls with a MqttClientOptionsBuilderTlsParameters and sets a Certificates list. When a client certificate path is configured, that list holds the client certificate and then the CA certificate. Otherwise it holds only the CA certificate. In the receive handler, the code checks PayloadSegment == null and passes PayloadSegment.ToArray() to device.HandleRequestMessage. The existing comment already says that check never fires, because a default segment is not null. So an empty message reaches the device unfiltered.

In MQTTnet 5 the client types sit in the root MQTTnet namespace. The factory is MqttClientFactory. TLS is configured with WithTlsOptions and a MqttClientTlsOptions object, where certificates come from a certificates provider instead of a plain list. The payload is exposed as a ReadOnlySequence<byte> named Payload. The migration therefore means dropping the MQTTnet.Client using, swapping the factory type, and moving both TLS branches to MqttClientTlsOptions. In those branches I wrap the same lists in DefaultMqttCertificatesProvider. I keep the client-then-CA order, UseTls, SslProtocols.Tls12 and ClientRemoteCertificateValidationCallback unchanged, so connections behave as before.

For the payload, the natural replacement for the null check is Payload.IsEmpty. That guard actually does what the log message claims. A message with zero bytes is now logged as an error and returned early instead of going to the device handler. This is a small change in behaviour, but it is the one the original check intended. I rewrite the comment to match and leave the note about the fire-and-forget Task.Run alone. Payload.ToArray() on a ReadOnlySequence needs System.Buffers, so that using goes in. ToArray also copies across multi-segment sequences, so fragmented payloads still arrive as one contiguous array.

The second MQTT client class has the same pattern in its factory field, both TLS branches and the receive handler. It needs the same edits so the package upgrade compiles everywhere. The package reference itself has to be bumped in the project file. Other uses of the old API, such as subscribe or publish option builders and disconnect calls, probably exist elsewhere in these classes and still need a look against the version 5 signatures.

A test should show three things. A received message with an empty Payload is dropped without calling HandleRequestMessage. A non-empty payload, including one built from several segments, reaches the device byte for byte. The TLS options built for the client-certificate case supply both certificates in client-then-CA order, and the CA-only case supplies just the CA certificate.